When a shot hits a game object, the damage tally and the HP reduction are applied to the wrong object. Sometimes they hit the next one, or fail outright when the hit object was last, and the next object in line escapes the hit check. Each hit should affect only the object actually struck.

In the hit loop, when the range check passes and H.W is not 999, the code calls set_bom and then void_obj(i). After that it subtracts D from gameObjects[i].HP and adds gameObjects[i].get_damage() to hr. void_obj probably removes the entry and shifts the list down. If so, both reads after it land on whatever object slid into slot i, or go past the end when i was the last index. The loop then moves on to i+1, so that shifted-in object is never tested this frame.

I'll move hr += get_damage() to the top of the hit branch, so it runs before either path changes anything. I'll subtract HP before void_obj, and step i back after removal. The 999 branch doesn't void, so it keeps its index. Reordering hr ahead of set_bom there should be harmless, but set_bom's side effects are worth checking. A test should place several objects in range, including one at the last index. It should assert that hr and HP changes come from the struck objects and that every object is checked.